The parm accessors on the applicant education data contract are spread across several files, and each file names the same chain-of-command bookkeeping differently. The per-member call stack is fetched and cleared under different names, and the helper entry points go by invoke-prefixed or short, unclear names. The helper's routing reads the stack through one accessor, so every wrapper needs to push onto and clear that same per-member stack. I want one consistent set of names across all parts of the class, so that the wrappers and the helper agree and the code can be read and maintained.

In this file, each parm accessor (parmRecId, parmTableId, parmYear, parmLocation, parmEducationDescriptionAr, parmDisciplineArabic, parmInstitutionArabic) follows the same pattern. Inside a try it fetches the member's stack with getCoCCallStack, pushes a 0, and returns the result of an invoke-prefixed method on RALRANORApplicantEducationDCCoCHelper, such as invokeParmRecId. The finally block pops, and if the count has dropped to zero or below it calls clearCoCCallStack with the same member name. The string key is the member name in every case.

The problem is that sibling files do the same job under other names. One uses chainOfCommandHelper and emptyChainOfCommandStackEntry and calls helper methods named jah, jai and so on. Another uses getEventHandlerInstanceStack and resetEventHandlerInstanceStack. The helper's routing reads the stack through recursionFlagsCoC. It only runs the hooks when that stack exists and has a nonzero count, and otherwise it falls through to the original body. The wrappers and the helper therefore have to reach the same per-member stack, and right now each file gets there by a different name. That makes it hard to confirm by reading, and easy to break if one of these names ever resolves to a different store.

My plan is to settle on one pair of names everywhere: getChainStack to fetch or create the stack, and removeChainStack to drop it once the outermost call finishes. The helper side is moving to getChainStack, and its fallback now calls the member's Base method instead of a CoC-suffixed one. In this file I switch to that pair and call the helper entry named after the member itself, such as parmRecId and parmYear, instead of invokeParmRecId. I keep the string keys exactly as they are, because the helper looks up the stack by that same literal, and a typo would silently skip every hook. I am not touching the control flow. The push before the call, the pop in finally and the Count <= 0 check stay as they are, because that pairing already keeps the depth right when an extension throws and when calls nest.

I could have kept the getCoCCallStack and clearCoCCallStack names and changed the other files to match. But the helper, the largest consumer, is moving to the chain-stack names, so this file should follow it rather than pull everything toward its own naming. Thin aliases that forward one name to the other would also work, but they would keep three vocabularies alive, which is the confusion I am trying to remove.

The edge cases are the existing ones. A re-entrant call on the same member pushes a second entry onto the shared stack and must not remove it when it returns. Only the outermost call, the one that brings the count to zero, triggers removeChainStack. An extension that throws still unwinds through finally. All declarations of the renamed stack methods and helper entries need updating in step. I also need to check that no other caller still uses getCoCCallStack, clearCoCCallStack or the invoke-prefixed helper names, because a leftover would fail to compile.

A test should register a hook on one of these members, for example parmYear. It should call the accessor and check three things: that the hook runs, meaning the helper saw a nonzero count, that the return value passes through, and that the stack is gone afterwards. A nested call from inside the hook should leave the stack in place until the outer call returns. A hook that throws should still leave no stack behind.